On the Welcome window, the shopping-list panel shows the list name, the number of articles and the last added article. These three labels use the Medium font size. Similar caption labels elsewhere in the app are moving to the size meant for labels. The panel's text should take that same label size, so it matches the rest of the UI and follows any change to the label size setting. The labels should keep their current texts and behaviour.

In the Welcome designer code, lblListName, lblNumberOfArticles and lblLastAddedArticle each set BelvozaFontSize to EnumFontSizes.Medium. These are plain descriptive captions on the shopping-list panel: they have a transparent background and a hand cursor, and clicking them leads into the list. They are not headings. EnumFontSizes offers a Label member, which is probably meant for exactly this kind of caption. A control in BrasaNia.Controls is already moving its caption labels from Medium to Label, and its converted-unit labels from Small to NotSet. So the Welcome panel should follow the same convention rather than keep its own size choice.

I am only changing the enum value in InitializeComponent. I am not setting an explicit Font, because a fixed font would bypass whatever scaling the Belvoza size applies. Name, TextId, ToolTipTextId, Cursor, BackColor and the resources.ApplyResources calls stay as they are. That way the labels' texts, resource lookup and click handling are unaffected. I still need to check how the control maps Label to an actual point size. I also want to check that the resource file does not override the font for these three labels. If it does, the change would have no visible effect.

The new shopping tests show Welcome and add a valve with its actuator through AddToShoppingList. They then assert the label texts: "Villa", "Articles: 2" and "NA-R3P230 - Loop 1". Those assertions should keep passing, which pins down that the font change leaves content and wiring alone. A further check could read BelvozaFontSize on the three labels and expect Label.